When every effect in a collection is already on disk, asking the data loader to download the collection's assets never finishes, and the completion callback is never called. Separately, an effect whose asset downloads partly fail can still be reported as succeeded. Both should report correctly.

In DownloadAssets I count how many effects still need downloading into maxCallBacks and start DownloadEffectAssets for each. Only the per-effect callback calls VerificationEfffect and onCompleted. When nothing needs downloading, maxCallBacks is zero, no callback ever fires, and the caller waits forever. That matters when a user replays an already downloaded collection. The fix is to check after the loop: if maxCallBacks is zero, verify the collection in _appModel.Collections[collection.id] and call onCompleted right away, guarding against a null onCompleted as elsewhere. A test can call DownloadAssets a second time on a collection it already downloaded and assert that completion happens synchronously.

Inside the per-effect downloader, three sub-downloads each report a bool. Only the last one's result reaches onCompleted, so an earlier failure is lost. I accumulate the results with AND into an isSuccess flag, so one failure makes the whole effect fail.